When the background updater finishes downloading a new version, the user is never told. The main window should show a notice that a new version was downloaded and that it takes effect once the program is closed and opened again, so users know to restart.

Right now AtualizadorService raises AtualizacaoPronta with the version string once a download is ready. As far as I can tell, MainWindow never subscribes to it, so the user gets no sign of the update. Its doc comment also promises that the window offers a restart, which doesn't match the real behaviour: the new version is only applied when the program is closed and reopened. I'm rewording that comment to say the window just warns about this.

In the MainWindow constructor I'll take the service from the container with GetRequiredService and subscribe next to the existing notification wiring. The event probably fires on a thread-pool thread, so the handler has to marshal to the UI thread with Dispatcher.Invoke before touching snackbar. I'm using the snackbar rather than the tray tooltip because the tray path is tied to the window being hidden. The snackbar will show a success appearance, a download icon, the version number, and stay up for 15 seconds so it isn't missed.

A test should check that raising the event from a background thread shows the message with the right version, and that it doesn't throw a cross-thread exception. One open question needs a look: whether the event can fire while the window is hidden, in which case the snackbar may go unseen.